The game scripts carry a lot of clumsy, hard-to-read constructs. Booleans are compared against true or false through throwaway local variables, temporaries are declared only to be returned, void methods end with a bare return, and some variable names no longer describe what they track. None of this changes behaviour, but it makes the tire, audio fade and GUI code harder to follow and maintain. The scripts should read cleanly and idiomatically, with gameplay behaviour left exactly as it is.

In Testing_Interface, the method that turns a nut's world position into a GUI rectangle declares a Rect, assigns it, and returns it. I can return the new Rect directly. In AudioFade, the loop flag is named audUP, but it is set true when the fade finishes in either direction, including the fade down toward 0. So the name misleads, and fadeDone states what it really means. In Update, a local temp holds true only so that GameplayController.tireON can be compared against it. Testing the bool directly says the same thing. The same patterns show up in Indicators, where there is an isTrue local and comparisons like "!= false". They also show up in ModalWindowControl, where a ternary is turned into an int and back into a bool, there are single-use locals, and a readable-time string is assembled only to be returned. I am cleaning those files in the same pass so the style stays consistent.

Each rewrite has to preserve semantics exactly. "x == true" is the same as "x" for a plain bool, and "x != false" is the same as "x". The trailing returns in void methods do nothing. Reusing r in SetScreen still reads pixelInset.width before r.x is assigned, so the centering math does not change. Renaming the loop flag touches only its declaration, the condition, and the two assignments. No logic changes are wanted, so the check is simple. The tire animation gating, the audio fade endpoints at 0.2 and 0.0, indicator visibility and the network check should all behave the same as before in play.